Batteries whose full-charge capacity slightly exceeds the design capacity are reported as END_OF_LIFE. This happens on some models after their first calibration, and it tells users a healthy battery is failing. Such readings should count as excellent health. A zero design capacity should still be flagged as END_OF_LIFE.

Right now batteryHealth is the full-charged capacity divided by the designed capacity. Any ratio above 1 goes straight to END_OF_LIFE, and the comment even says that 50100 / 50000 = 1.002 is reported that way. The nearby comment says some PELVOVAN models read a little above the design capacity on first calibration. So a new, healthy battery gets the worst status. The fix is to treat a ratio above 1 as EXECLLENT, since it really is the best case.

There is one case where the ratio-above-1 branch was doing useful work. If GetDesignedCapacity returns 0 and the full charge is nonzero, the double division gives positive infinity, which is greater than 1. That bad reading should stay END_OF_LIFE, so I check double.IsInfinity first, before the > 1 branch.

A 0/0 gives NaN. NaN fails every comparison, so it falls through to whatever the later branches do, and I still need to look at that.

Tests should cover:
- 1.002 returns EXECLLENT
- a zero design capacity with a nonzero full charge returns END_OF_LIFE
- an exact 1.0 ratio still lands in the existing >= BATTERY_HEALTH_STATUS_EXECLLENT branch